The naming in the car and team list screens is misleading. The list-row model exposes its id as `carEntityId`, but team rows use the same field to hold person ids. Elsewhere there are local names that don't say what they are. A `BasicHttpBinding` lives in a variable called `security`. A timeout is named `_oTimeout`. A method parameter is capitalised `CarID`. The home menu's click handlers are just numbered. Please rename these so each name says what it holds or does. Behaviour must stay exactly as it is.

Today `TableItem` stores its integer id in a property called `carEntityId`. Every adapter copies that value into `view.Tag`, so a click handler that only has the view can recover the row's id. The team screen fills the same field from `person.EntityId ?? -1` and reads it back as `personEntityId`. That makes "car" in the name plainly wrong. In this file, the service setup builds a `BasicHttpBinding` named `security`, even though nothing in it configures security; it only sets a name, message size, reader quotas and timeouts. It then shares one one-minute `TimeSpan` called `_oTimeout` across the send, open and receive timeouts. `CreateTab` takes a parameter `CarID` that breaks the camel-case used by its other parameters.

I'll rename the property to `EntityId`. That matches the `EntityId` it is copied from on both cars and people, so the name fits every screen. I won't introduce separate car and person id fields, because every row is handled through `view.Tag` in the same way. Locals become `binding` and `timeout`, and the parameter becomes `carId`, which also matches the "carId" extra key it is written under. The doc comment on `CreateTab` gets updated so it names the new parameter. The extra key strings "carId" and "personEntityId" must stay untouched, because the receiving activities read them.

Because the property is public, every initializer and every `view.Tag` assignment across the adapters and list screens has to change together, or the build breaks. The comment in the team click handler that mentions the old name needs updating too. The home menu's `row_Click` handlers get descriptive names at the same time, and their event wiring has to be updated with them. Nothing here should change behaviour. The check is that the project compiles, and that tapping a car or team row still passes the same id, including -1 when the id is null.